The `OverrideBlank` helpers only work well for a few override types: String, Boolean, Long and Date. Any other type, such as an enum or a decimal, either resolves to a different overload or comes back as a plain Object that callers must cast themselves. I want one call that returns the value converted to whatever type the override has, and the override itself when the value is Nothing, DBNull or blank. Whole-number overrides should still give a Long, because record keys can exceed Integer's range. The module-level wrapper should behave the same way.

Today `OverrideBlank` is a set of hand-written overloads. The String, Boolean, Int64 and Date versions each check `IsBlank(value, blank)`, then return the override or `CStr`, `CBool`, `CLng` or `CDate` of the value. The Object version returns the value unconverted. Any override type without its own overload goes to whichever overload VB's resolution finds most specific. An enum probably widens to the Int64 version and comes back as a Long. A Decimal or Double probably lands on Object. A literal `Nothing` override converts to every parameter type, so it is probably ambiguous. Callers end up casting, or cannot compile.

I plan to replace the typed overloads with one generic `OverrideBlank(Of T)` that returns T. It will convert using `Conversions.ChangeType` from the VB `CompilerServices`, so strings like "True", numeric strings and numbers converting to enums follow the same VB rules the `C*` functions used. I also need one exact overload for Integer overrides that widens the override to Long and returns Int64. Otherwise `OverrideBlank(x, 0)` would infer T as Integer and overflow on large keys. A `Nothing` override cannot infer T, so it falls to the Integer overload and yields 0 when the value is blank. I will document that. The `UtilityFunctions` module wrapper has to mirror both signatures. Call sites that relied on the Object overload's unconverted return probably still need a look.

Tests should cover:
- a String override with a blank value
- a custom `blank` marker
- a Boolean parsed from text
- a Long key beyond Integer's range with an integer literal override
- a Date
- an enum converted from a number
- a `Nothing` override giving 0

An unconvertible value should still throw, as the old `C*` conversions did.